Analyses cannot run yet: starting one or listing finished ones fails with "not implemented". An essay should be checked against the documents in the local search index folders, with matches reported and results kept. For that, the analyzer has to be able to read the indexed documents' text.

The local index class already opens its SQLite database through the `Use` helper and stores each file's path and content in a `documents` table. Nothing outside it reads those rows back, though. The analyzer that I am filling in needs every indexed document's text to compare the essay against. I'm adding a small public `GetDocuments` that selects path and content and returns them as a list of tuples. It goes through the existing `Use` wrapper, which probably handles locking and opening the connection. I'm not exposing the connection, and I'm not adding a per-path query, because the analyzer compares against all of them anyway.

The list is built in memory inside the callback and returned after the connection closes, so callers never hold a reader. If nothing is indexed, the result is simply empty. This relies on both columns being non-null, so that `GetString` is safe; it still needs a look that indexing never writes null content. A test should index a temp folder, wait while `IsBackendWorking` is true, then run an analysis and expect the copied document among the sources.